In PowerbarGroup, the per-step speeds for filling and draining the bar are plain mutable instance fields, but they are named ADD_SPEED and DRAIN_SPEED in all caps, as if they were constants. The setup routine overwrites them, so the names mislead anyone reading the animation code. The fields should follow the camelCase used for the other mutable fields nearby. Behaviour must not change.

PowerbarGroup keeps two int fields, ADD_SPEED and DRAIN_SPEED, both starting at 1. The setup method, which also takes w_ and h_, overwrites them from speedAdd and speedDrain. DoAddAnimation then steps currValue up by the add speed until it reaches targetValue. DoDrainAnimation steps it down by the drain speed the same way. Both clamp to the target. Because the values are set per instance, they are ordinary configuration and not constants. The upper-case names suggest they can't change, which misleads readers. Neighbouring fields such as targetValue and valPergroup are camelCase, so I rename the two to addSpeed and drainSpeed. I considered making them readonly or const. That doesn't work, because setup assigns them after construction.

The rename touches the two declarations, the two assignments in setup and the one use in each coroutine. They are plain int fields with default access, which in C# means private. So nothing outside this class can refer to them, and it is probably not serialized by name in Unity either. Behaviour stays the same, including the existing note that a speed of zero or less never ends the add loop. A test only needs to confirm that both animations still reach targetValue with the configured speeds.